Handle checks are named inconsistently across the codebase. Some classes call HandleValidator.EnsureValid before touching a handle, and others call HandleValidator.ThrowIfInvalid. Both do the same job: they guard a member against running on a handle that is no longer valid. The PedGroup members are Count, Members, Leader, AddMember, Delete and IsMember. Together with the ped, task and native-call code, they should all use one uniformly named validation entry point. That makes the guard easy to recognise and search for, and a future change to the check then needs to happen in only one place.

Every public member of PedGroup begins with HandleValidator.EnsureValid((IHandleable)this) before it does anything with the handle. That covers the Count and Members getters, both accessors of Leader, AddMember, Delete and IsMember. IsMember makes a second call for the ped argument. Other classes make the same kind of guard call but spell it differently: NativeCallBuilder.CallNative and the entity properties use EnsureValid, while the ped and task members use ThrowIfInvalid. Having two names for one check is the inconsistency I want to remove.

I am settling on HandleValidator.Validate as the single name and updating every call site in the project to use it. Leaving EnsureValid and ThrowIfInvalid in place as wrappers around Validate would keep the old names alive, which defeats the point. I still need to look at how HandleValidator itself is defined. I have to make sure Validate exists with a signature that accepts the IHandleable cast used here. I also have to confirm it has the same throwing behaviour both old methods had. If the old methods differed in which exception they raise, callers' documented exceptions would shift, so I need to compare them before merging.

Within PedGroup nothing else changes: the casts, the ordering and the surrounding logic stay as they are. Delete depends on the check firing on an already-deleted group, because its comment says MarkDeleted makes the handle invalid and a second Delete throws. Validate has to keep that behaviour. AddMember calls Count internally, so it validates twice. That is harmless and matches what happens today. IsMember validates the ped before reading ped.Handle, and that order must stay so a dead ped is rejected rather than passed to the native.

Tests should confirm that calling Count, Members, Leader get and set, AddMember and IsMember on a deleted group still throws. They should check that a second Delete throws and that IsMember with an invalid ped throws. Finally, the build should contain no remaining EnsureValid or ThrowIfInvalid references.